On the dial throne puzzle, two race conditions corrupt the scripted skip and the tile order. If the skip starts while a single dial is still rising, the lowering of that dial can clash with the rise. If a player clicks a dial while a swap is still moving, the click goes through. Input and the skip should wait for in-flight animations to end.

The skip coroutine first locks the tiles. It then lowers a lone raised dial (Dial1 set, Dial2 null, not Translating) and clears it, and only after that waits for any swap. The check does not look at GlowLock, so if the rise animation of Dial1 is still running, "Lower" plays on top of it. I will spin on GlowLock with a per-frame yield before that check, so the lower starts only once the rise has finished. The click handler returns early on GlowLock alone. During a swap, Translating is set while SwapTiles is still going to rewrite Tiles, so a click then can pick up a stale dial. I will make the handler drop clicks when either GlowLock or Translating is set.

The pipes puzzle gets the same Translating guard on input, and the dials skip now waits on Translating before taking its lockout, so the fix stays consistent. A test should start the skip mid-rise and check that the lower plays only after the rise ends. It should also click during a swap and check that nothing is selected.